The free-placement rail layout for the vertical Wasefix insertion system calls the shared free-rail routine with an argument list that no longer fits it. It passes the old roof-construction and spacing values, and the scaling is inconsistent: the module-to-rail distance is divided by 100 here but not elsewhere. Align the call with the other systems so free rail placement computes correctly for vertical Wasefix layouts.

Right now setzeGrundSchienenFrei in WasefixEinlegeSystemVertikal passes BreiteDK_cm, AbstandDK_cm, Schienenueberstand_m, MinimaleBreiteDkVertikal_m, MinimaleBreiteDk_m and AbstandModulzuSchiene / 100 to GestellsystemFunktionen.setzeGrundSchienenFrei. A comment even admits that the /100 scaling disagrees with setzeBefestigungsmittel. The shared routine's signature has moved to a new parameter set. After the first-dimension maximum fastener spacing it now takes the one-dimensional cantilever, the generator area, the theoretical hooks per square metre and the two-dimensional rail width. Then come the left and top offsets of the field and the roof-construction width in metres. KlemmenZweilagig and SewafixEinlegeSystemHorizontal are being moved to that same shape, so this class has to follow or it will not compile.

I'll pass Gestellsystem.KragarmEindimensional_m, GeneratorFlaeche_m2, getHakenProQmTheoretisch(), then Links_m, Oben_m and BreiteDK_cm / 100. Division in VB gives a floating-point result, so the centimetre value becomes metres like its neighbours. The stale comment goes away. I keep Skalierungsfaktor and the trailing arguments as they are. Links_m and Oben_m probably mean the same thing here as ModulfeldLinks_m/ModulfeldOben_m in the horizontal class, but that is worth checking. A test should confirm that rail positions for a vertical layout start at the field origin and respect the cantilever and roof-construction width in metres.